Vendor rankings are wrong in two ways. A figure between the two highest values jumps to the top rank instead of being interpolated. A member whose pharmacy vendor differs only in letter case from its group's name gets no rating of its own. Both should be fixed so the rankings are correct.

In the rank loop, the `i >= m - 1` check runs before the interpolation. So when the next higher value is the last row, the figure gets rank m-1 rather than an interpolated rank. With sorted values 10,20,30,40 and an own figure of 35, it gets 75, the same as 99. I will move that check after the interpolation block. Then only a figure above the largest value reaches m-1, and 35 interpolates to 2.5 and rounds to 62, since halves round to even. I will also update the comment.

Separately, when `bRank` is set, `LastVendor = DataSetVendor` compares exactly, but the grouping ignores case. A vendor spelled "Acme Rx" inside the "acme rx" group therefore never sets `YourData`. I will compare both sides in upper case to match the grouping. Tests should add the 35 → "62" case and a summary check where the member's vendor differs only in case and still gets its rating of 4.